The whole-tutorial test has to pass the level-2 swipe a one-off frame budget of 1200 so that the five-match's cascades can settle, while every other caller of RunUntilIdle keeps a default of 600. A board whose cascades run past the shared limit is likely to trip any test that uses the default. The default should be enough for a long cascade on its own, so that tests need no per-call workaround. Leftover state from one test should not be able to slow or disturb the next.

Right now ANewPlayerIsTakenThroughTheWholeTutorial calls RunUntilIdle(1200) after the level-2 swipe. The comment next to it says the five-match sets off five cascade waves, each held for a second for its doctor, which comes to more than 600 frames. RunUntilIdle defaults to 600. I'd rather fix the cause than keep widening single calls. So I'm raising the default in PuzzlePlayTests to 1500, which covers the five waves with some room to spare, and dropping the override and its comment so the test just calls RunUntilIdle().

There's a second cause. GameRunTests.Dispose runs Engine.DestroyAll, but EventManager's static delegates and delegateLookup dictionaries survive it. That means a destroyed board can still receive the next board's events, and that probably adds work or stray steps across tests. I'll clear both dictionaries through reflection in Dispose, because they are non-public statics, and update the class summary to mention event listeners. The ColorBombActivate assertion after the second swipe stays as it is and should still hold with the default budget.

I'm also putting a short doc comment on Read and a short comment on the tutorial test.